Loading a type tree crashes on an enumeration type whose scope's type file is not open. The enumeration lookup gives null and the tag read throws. Types that reference another type also lose that type's count and enumeration. Loading should go on, and reference types should carry both values over.

In the enum branch the code fetches the enumeration with file.GetEnumeration(enumScope, enumIndex) and at once builds BaseType from Enumeration.Tag. The old comment already admits that a null here throws. GetEnumeration returns null when the type file for enumScope is not open, so one missing file brings down the whole load. I'd rather keep the null and degrade. Enumeration stays null, and BaseType falls back to plain "Enum" with no tag. Minimum, Maximum and Signed are still set. Throwing a clearer exception, or skipping the type, would still lose a type whose range is perfectly usable.

Separately, the reference-type path copies NvtType, BaseType and Children from referencedType but leaves out Count and Enumeration. So a reference to an enum or an array looks incomplete. I'll copy both there. Callers that read Enumeration probably need a look now that null is a real outcome. Tests should cover an enum whose scope file is not open (null Enumeration, BaseType "Enum", no exception) and a reference type that keeps the referenced type's Count and Enumeration.